The weak-value map class gives its wrapped map a one-letter field name, `m`, and its constructor parameter is called `mm`. Every method (entry lookup, put, prune, entry set, get, remove, size) goes through that field. The names hide what the field is: the map that holds the weak value references. This makes the code slow to read and review. Rename the field and the parameter to descriptive names that say what they hold. Nothing else should change: no behaviour, no public signature, and no comments.

The class keeps three pieces of state: a `ReferenceQueue`, a `Set` cached for the entry set, and a `Map` named `m`. The real storage lives in `m`. It maps each key to a `ValueReference`, or to null when the value is null. The constructor takes a parameter `mm`, assigns it, and then throws `IllegalArgumentException` if it is not empty. `getEntry`, `put`, `prune`, `entrySet`, `get`, `remove` and `size` all read or write `m` directly. The names `m` and `mm` say nothing, and seeing both side by side in the constructor is confusing.

I want to rename the field to `backingMap` and the parameter to `map`. That tells the reader the field is the map behind the public view, not a map of real values. This is why `get` and `remove` cast what they fetch to `WeakReference` and then dereference it. I am choosing a plain rename over anything wider. For example, I could hide the field behind an accessor or move the emptiness check ahead of the assignment. Either would change structure or behaviour in a change that should not. The existing comment notes that the check runs after the assignment, so I leave that order as it is.

The edits are mechanical. I change the field declaration, the constructor assignment and the `size()` check on the parameter. Then I replace every `m.` reference: the `get` in `getEntry`, the `put` in `put`, the identity comparison and `remove` in `prune`, `entrySet()` in the entry-set accessor, and `get`, `remove` and `size` in the overrides. One thing needs care. `entrySet` declares a local named `set` that shadows the field `set`, and I must not touch that. I also need to check that `EntryIterator` and `EntrySet` use `m` nowhere else. They take the outer map and the entry set through their constructors, so they probably don't, but I should confirm it before I finish.

Behaviour should stay identical, so the tests that matter are the existing ones. I would check that a non-empty initial map still throws, and that put, get and remove round-trip values. I would also check that size reflects the backing map and that pruning still removes only the mapping that still points to the same reference.